The second print form for out-of-stock products feeds its StockEnFalta report from the plain out-of-stock filtered query. Users expect this form to list products against their minimum stock level, so the report shows the wrong set of rows. It should use the minimum-stock data while keeping the same filters and report layout.

Right now ProductoStockEnFaltaImpresion2 builds a Reportes.StockEnFalta and calls informe.InfStockEnFaltaConFiltro with the date from Fecha1, the range text boxes, a set of labels, PRODUCTO1 to PRODUCTO3, condicion, the rubro and marca flags, and cbxReposicion.Text. That query returns the general out-of-stock list, not a comparison against each product's minimum. The informe object already has InfStockMinimo, which takes the same argument list in the same order. The smallest fix is to swap the data-source call and leave the report class, the arguments and the viewer setup (DisplayGroupTree off, ReportSource assignment) as they are. I am not adding a new query or a new report.

I still need to check that InfStockMinimo returns columns with the names and types the StockEnFalta report expects. Otherwise SetDataSource binds, but fields come out blank. I also need to confirm it reads rubro, marca and condicion the same way. A test should print with a rubro or marca filter and a reposición choice, and confirm the listed rows are exactly the products below their minimum within those filters.